The generic enum helper's Convert(long) throws for any enum whose underlying type is not long, such as ordinary int-backed enums. TryParse also throws when handed a null string. Both should work: Convert should handle any underlying type, and TryParse(null) should simply fail.

Convert currently boxes the long and casts the object straight to T. Unboxing only succeeds when the boxed type matches T's underlying type exactly, so any enum backed by int, short, byte and so on throws an InvalidCastException. The existing comment even admits this. Enum.ToObject(typeof(T), value) is the standard way to turn an integral value into a given enum type whatever its underlying type, so I'll use that rather than branching on Enum.GetUnderlyingType and casting by hand. Out-of-range values for a narrower type still need a look, since ToObject's handling of them may not match what callers expect.

TryParse passes value straight into Enum.IsDefined, which throws ArgumentNullException for a null string. A TryParse should report failure instead, so I'll guard with a null check ahead of IsDefined and let the existing false path handle it. Tests should convert into int-, byte- and long-backed enums and call TryParse with null, expecting false.